Building the stat tooltip icons crashes whenever an item contributing a bonus is not one of the entity's worn equipment pieces. The tooltip code assumes every such item has a body slot. The tooltip should still build and list the item, highlighting a body slot only when the item is actually worn.

While building a stat tooltip, the code walks the items that contribute to a stat. For each one it adds a highlighter reference by indexing uiController.bodySlots with myWornEquipmentIB.IndexOf(thisItemBase). If thisItemBase is not in myWornEquipmentIB, IndexOf returns -1. Indexing bodySlots with -1 throws, which aborts the rest of the tooltip construction. The loop probably also covers items that are not worn, since some bonuses can come from other sources.

The smallest fix is to add the highlight reference only when myWornEquipmentIB contains the item and leave everything else untouched. The name coloration and tooltipNote text, including the identification handling, are still built for every item, so non-worn items still appear in the note; they simply get no highlight. An alternative is to call IndexOf once and check for -1. That would avoid a second list scan, but these lists are small, and the Contains check reads more clearly.

A test should include a non-worn item that contributes a bonus. It should confirm that no exception is thrown and that the item still appears in the note. It should also confirm that the item has no highlighter entry, while worn items still map to their correct body slot.